When int or float fields are configured in the PlayerPrefs save controller, loading throws at runtime. The default value never reaches the component because Unity does not serialize it. A field that has nothing saved under its key should load the getter's own default instead of failing. This matters because one failure stops every other configured field from loading. It also matters because a value already sitting on the reactive scriptable should be replaced, not kept.

Each config's `DefaultValue` is declared as `object` so that one type can carry int, float or string defaults. Unity does not serialize an `object` field, so in practice it is always null. The Int and Float branches cast that value to `dynamic` and pass it to `PlayerPrefs.GetInt` or `GetFloat`. With null, runtime binding has no usable overload that takes an int or float second argument, so the call throws. The existing comment even warns that a wrong runtime type throws instead of failing to compile. I could replace the field with typed per-kind defaults, but that reshapes the config and whatever serialized data depends on it. The smaller fix is to coalesce null to the getters' own defaults before the dynamic cast. That means `0` for the int branch. For the float branch it has to be `0f`, because the comment there says a boxed int or double fails overload resolution at runtime. A non-null value of the wrong type would still throw, and the doc comment should say that Unity leaves the field null. The String branch probably deserves the same look.

The test should build configs with no default at all. It should pre-set the volume scriptable to 0.8 and check that a missing key overwrites it with 0 rather than keeping the old value. It should also check that saved int and string values, 1 and "Telri", still load.